When a tab or separator is added in code after view state tracking has started, and it is placed anywhere other than the end, it does not come back correctly on postback. The saved settings get applied to the wrong items: the declared tabs take on the inserted tab's text and the others shift along. The added item itself reappears only at the end, if at all. A tab inserted in code, for example at index 0 before the declared ones, should come back at the same index with its own settings. This should hold over repeated postbacks, and the declared items should keep theirs.

Today the collection's SaveViewState stores one Pair per item, holding whether it is a TabSeparator and that item's own state. LoadViewState walks those entries by position. It loads each entry into the item already at that index and appends a new Tab or TabSeparator only when the index is at or past Count. That works only when code-added items sit after the declared ones. If a tab is inserted at 0, the declared markup rebuilds the original items, so entry 0 (the inserted tab) loads into the first declared item. Each later entry loads into its neighbour, even a Tab's state into a separator, and the last entry is appended as a new item.

The loader needs to know which entries are for items that markup will not recreate. I will give TabItem an internal addedInCode flag and set it in the add path that already calls TrackViewState and SetDirty. I will save a Triplet of separator kind, that flag, and the state. On load, a flagged entry is inserted at its own index i before its state is loaded, so the items after it line up again. Appending at the end then becomes the case where i equals Count. Unflagged entries load into the existing item only when i is below Count, and otherwise they are skipped. An item recreated by Insert during load probably passes through the same add path, so it gets flagged again and survives the next save. That path still needs a look. Old Pair-shaped state will not cast to Triplet, so a page that posts back across the upgrade breaks.

The test should track a strip, insert a tab at 0, and load the saved state into a fresh strip. It should then check the full order of texts, with the separator as null. A second round trip should still give five items with "Inserted" first.